A gladiator residence has no way to put a fresh set of gladiators on offer. A new player's city, or a save whose residence has no hire countdown running, is left with no roster and no timer toward a free renewal. The residence should be able to replace the roster on demand and restart that countdown.

Today GladiatorResidence only reports capacity figures such as GetMaxCapacity. It cannot replace GameFSM.gameData.fightersToHire or start the HIRING task that times the next free renewal. CityManager.Build needs this for every residence that has no active HIRING task from it, and a paid roster refresh probably needs the same behaviour. I put it on the residence as ForceRenovateFightersRoster. It cancels the first running HIRING task whose source is this residence, asks CityManager for AVAILABLE_GLADIATORS_TO_HIRE new fighters, and creates a persistent HIRING task with free quick-complete. The task's length is secondsToRefreshHireWindow, its target is the HiringGladiatorsEntity on the same GameObject, and its source is this residence.

Cancelling before creating matters for two reasons. CreateTask returns null once the target has as many active tasks as GetMaxActivesTasks allows. Also, GetFirstActiveTask looks tasks up by source, so leaving an old task would stack timers. The cancel passes notify as true, so OnTaskCancel listeners hear about it.

A test should pin three things. After the call, the roster holds new fighters. Exactly one active HIRING task from the residence remains. Its start time is the current server time.